Enemy copters do not fly to their position or shoot at the player. After spawning they stay on the NavMesh movement path meant for ground units, and their cannon never fires. Copters should fly to their spot, keep firing at the player while alive, and stop moving and firing once they die.

Today onSpawn on the copter calls the base spawn and then resets its model, particles and blast object. Nothing changes how it moves, so it probably keeps the base NavMesh routine with its agent (self) enabled, which does not suit a flying unit. OnGunFired is overridden, but nothing ever starts the gun, so the copter does not shoot. The base class seems to offer a simple movement routine, moveToTargetSimple, that flies above the NavMesh and reaches OnStartingFire on arrival. I reuse it: stop the NavMesh coroutine, disable the agent, and start moveToTargetSimple. In an OnStartingFire override I call the base and then gun.setFire(firePosition).

On death, playDeathAnimation must stop moveToTargetSimple and call gun.stopCPUFire(). Otherwise a dead copter keeps drifting or shooting, and a pooled copter could still be firing when it is reused. The agent is already stopped only when it is enabled, and that check still works now that it is disabled. A test should spawn a copter and check that it moves without the agent, starts firing when it arrives, and that both movement and fire stop on death.